Several of the calling modules (010, 038, 042, 044, 045 and 046) use their own names for values of our shared enums: SQL Server under a dozen spellings, comparisons such as GreaterThan, LessOrEqual or 等于, logic words such as AndAlso or OrLogic, and statistics such as DBAvgMinMax or Distinct. Today none of these names exist, so that code does not build against the library. Every such name should be accepted and behave exactly like the value it stands for, including the SQL it produces. 038 also needs a condition that covers a date range over whole days.

Today the enums in this file carry one name per value. SupportDb has oleDb through oracle, EMSelectStatistics runs NONE through GROUP, LogicType has And, Or and none, CompareType is a set of single bits from Big at 1 up to Mod at 8192, and ConditionParameterType has Condition, Bracket, Logic and DBFunction at 2, 4, 8 and 16. The calling modules spell these values differently, and since the names are compile-time references, nothing short of the names themselves will let that code build unchanged.

The least invasive answer is to add alias members that equal the existing ones: SqlSvr, TMDB, SQLClient and the rest set to sqlServer; GreaterThan, MoreEqual, 小于 and the rest set to the matching CompareType bit; AndAlso, OrLogic, fNone and so on set to the LogicType value. I prefer this to rewriting every caller, because the callers are many and spread out, and to a mapping layer, because aliases keep one underlying value and so every existing switch and comparison in the builders keeps working. A few names are unclear to me — LogicType.Bigger and Auto mapping to And, SupportDb.eSQLite mapping to sqlServer, CompareType.EnumNumberStyle to In — but I map them as the callers use them and leave their meaning alone. CompareType also gets All, the OR of every bit, which some caller probably uses as a mask.

The catch is that an aliased enum no longer has a reliable name. Enum.ToString on a value with several names may return any of them, so any code that turns one of these values into text is now suspect. The statistics builder is the clear case: it builds the aggregate by writing mSelectFunction followed by "(", relying on the member name spelling a valid SQL function. With DBAvgMinMax sharing AVG's value, that could print "DBAvgMinMax(" or any other name for it. I change it to look the aggregate up by the integer value in a fixed table from NONE to GROUP, which works since the members run 0 to 7 in order. Other places that call ToString, Enum.Parse or Enum.GetNames on these enums still need a look, and so do any switch statements, which cannot list two aliases of one value as separate cases.

The whole-day range is a genuinely new kind, not an alias. I give ConditionParameterType a new member at 32, the next free bit after DBFunction at 16, so it cannot collide with the existing values or with EMParameterType.DBFunction. The between-condition builder has to learn it: the start is cut to its date and the end becomes the start of the following day, compared with less-than, so the last day is included in full whatever its time of day.

Edge cases worth keeping in mind: CompareType is used as bit flags, so every alias has to equal exactly one bit rather than a combination, and All must not be mistaken for a single comparison by code that tests for equality. LIKE escaping should follow the value, so StringContains behaves exactly as Like. Non-ASCII identifiers such as 等于 and 在范围内 are legal C# and need no special care.

The tests should pin the SQL text. An aggregate requested under an alias must come out as the real function, so DBAvgMinMax gives AVG(fLevel) and Distinct gives a GROUP BY on the field. A whole-day range from 9:00 on the 2nd to 8:00 on the 3rd must give fAlertTime from midnight on the 2nd up to but not including midnight on the 4th. Alongside that, ordinary selects, paging, LIKE escaping and BitContain should keep producing the same SQL as before.